The scrollOnce routine in AutoScrollViewPager is hard to follow. It keeps the page count in a variable called nextItem and the target index in one called nextItem1, and it needs a comment to explain that "nextItem" is really a count. I'd like the variables renamed so the wrap-around logic reads plainly. The paging behaviour has to stay exactly as it is.

Right now scrollOnce reads the adapter's page count into nextItem and returns early when the adapter is null or the count is at most 1. It then moves currentItem one step according to direction and copies the result into nextItem1. If nextItem1 is below zero and isCycle is set, it jumps to nextItem - 1 using isBorderAnimation. If nextItem1 equals nextItem and isCycle is set, it jumps to 0 without animation. Otherwise it scrolls to nextItem1 with animation. The logic is correct, but nextItem holds a count, which makes "nextItem - 1" and "nextItem1 == nextItem" read like index arithmetic. The second sentence of the existing comment only exists to warn about that.

I'll rename the count to count and nextItem1 to nextItem. That removes the need for the warning sentence, so I'll shorten the comment. I'm keeping the assign-inside-condition form and every comparison untouched so behaviour can't drift: the early return stays at <= 1, the lower wrap stays at < 0, and the upper wrap stays at equality with the count. I'm renaming rather than restructuring the branches because a rename is easy to verify. A test should pin the existing cases with five pages. LEFT from 0 with isCycle should land on 4. RIGHT from 4 should land on 0 without animation. With isCycle off, both cases should stay put. A null adapter or a single page should be a no-op. Middle pages should step by one with animation.